In the player setup, a tap beside the flat lands on its base, but the design page does not handle that tap cleanly when it asks what the base holds. Such a tap should select nothing, leave the current selection alone, and raise no exception.

Right now the FlatBase prefab gets the FlatBase layer and a BoxCollider of 100 by 0.01 by 100, so a raycast beside the flat hits it. It is otherwise left as it was loaded. The pieces loaded just above get Placeholders.Plain, but the base does not. When the design page handles a hit, it probably looks at what the hit object holds. A bare base likely lacks what that lookup expects, so a tap there fails instead of quietly selecting nothing. I'll check exactly what the page queries.

I could add the specific component by hand, but I'd rather give the base the same Placeholders.Plain treatment as the pieces, for consistency. I'll call it after the layer and collider are set, and I still need to confirm Plain keeps that collider. The test should raycast from screen point (100, 100) and assert the hit is named FlatBase. It should then tap there and check that SelectedFlatStructure is the same object as before. Tapping the door afterwards must still switch to the Door step with no "[Exception]" in the output.